The app's helper code still uses the old data model. Opening a stored file syncs the file-transaction table and the storage-access-URI table first. Push notifications are handled as email or file-transaction messages. When no menu item is selected, the menu falls back to the old events entry. The shared AMS data definitions now describe files through person folders and site parameters, use a single stored-file message type, and use a select-events menu entry. The helper needs to match them, so that file opening, notification handling and the menu default keep working against current data.

Today `OpenFile` builds its sync parameters from `GetSyncAllSyncParams`. It then narrows `FetchTables` to `DbTable.FileTransactions` and `DbTable.MobileAppStorageAccountSasUri`, and the download waits for that sync. The notification handler has two parts. It stores a notification with `ItemId` taken from `StoredFileParams.StoredFileId` when the type is `EmailMessage`. It also adds `StoredFile` and `FileTransactions` to the fetch list when the type is either `EmailMessage` or `FileTransaction`. The menu refresh defaults to `MenuItem.Events` when `SelectedMenuItem` is null. All of these names belong to the old data model. The shared library now expresses file access through `PersonFolder` and `SiteParams`, a single `StoreFile` message type, and a `SelectEvents` menu entry, so the helper has to move with it.

For `OpenFile`, I want the pre-download sync to fetch `PersonFolder` and `SiteParams`. Those are probably now where the file location and the storage settings the download needs are kept. I am not adding them to the old pair, because the old tables are probably gone from the model and fetching them would fail or do nothing. In the notification path, a stored-file message is the only kind that points at a file. It gets the stored file id as its item id, and it pulls `StoredFile` and `PersonFolder` along with `Notification`. The two-way condition collapses to one test. Every other message type keeps its own `ItemId` and fetches only notifications. The doc comments on both methods describe the tables and message types, so they change to match.

The null-selection default is an edge case worth a check. `SelectEvents` must be a valid member of the enum that `RefreshMenuItems` can handle. Otherwise the menu opens on nothing. The deduplication by notification id, the badge update on every delivery, and the sync only when it is allowed all stay as they are. Elsewhere in the helpers and view models, other references to the retired enum values and tables probably still need a look. The same library update renames assessment show modes and role types and changes the `UpdateItemsInternal` call shape.

A test should pin down four things. First, `OpenFile` requests exactly `PersonFolder` and `SiteParams` before downloading. Second, a `StoreFile` push is stored with its `StoredFileId` as item id and triggers fetches of `Notification`, `StoredFile` and `PersonFolder`. Third, a non-file push keeps its own `ItemId` and fetches only `Notification`. Fourth, a repeated delivery of the same notification id adds no second row. A menu refresh with no selection should land on `SelectEvents`.